The planet simulation has no tests, so its behaviour can drift without anyone noticing. Every fifth frame it should trade heat and material between neighbouring grid cells, conserve the totals, recolour cells and refresh the readouts for total weight, average temperature, slider and scale. Pressing a, s or d over the planet should drop one collected piece onto the cell under the mouse, and away from the planet nothing should drop. The scale should use a different divisor over the planet than away from it. I want tests that pin all of this down before anyone touches the simulation.

The existing tests drive the game through `Play`, which takes mouse positions, frame counts and keys and returns the text lines for each frame. So far they only check pickups. The `Simulation` component on the "Planet" object has its own readouts and behaviour that nothing covers. Its grid lives in a private `planetDatas` list of `PlanetPieceData`, and its weight lives in a private `totalWeight` field. I will reach both through reflection with `NonPublic | Instance` rather than widen their visibility only for tests. The collected counts `mouseHavesStone`, `mouseHavesGus` and `mouseHavesIce` are static, so the tests can set and read them directly.

For the exchange test, the first frame should have empty weight and temperature lines. The second frame should show the starting state: a weight of 50400, an average temperature of 0, "slider 0" and "scale 1". I then load cell 0, a corner, with 1000 stone and 800 heat, wait a second and run five frames. Probably the step is also gated by elapsed time, which is why the sleep is there; that still needs a look before I rely on it. The corner has two neighbours, cells 1 and 7. It gives heat and 2 stone to each once when it is visited and again when each neighbour is visited. That makes its final temperature 800 × 0.85 × 0.92 × 0.85 × 0.92 and its stone 992. I compare the float to 3 decimal places.

The more important invariant is conservation. Stone should still total 48 × 100 + 1000, and gus and ice should still total 49 × 100 each. That catches any neighbour rule that creates or destroys material. Each cell is recoloured at its own visit, so every sprite ends with alpha 0.95. Only the last cell, 48, is changed no more after its visit, so only its colour must equal its `ToColor()`. Asserting that on every cell would be wrong.

For the readouts I do not hard-code the new weight. I parse it from line 4 and require line 7 to read `scale {weight / 50000}`, using integer division, even though the mouse at 400,300 is over the planet. The average temperature must become a positive integer, and the slider must read 1 or 2.

For dropping pieces, I give the mouse 1 stone and 2 ice. Any pickups would otherwise be collected in the same frame as the keys, so I destroy them first. Pressing "asd" over the planet then leaves the key lines at "[a] stone : 0", "[s] gus : 0" and "[d] ice : 1". Pressing s must do nothing when gus is zero. The cell sums must rise by 127 stone and 103 ice. Then at 740,540, which is away from the planet, I destroy pickups again, note the ice count and press d. The count and the cell ice must stay unchanged.

The scale test sets `totalWeight` to 95000 after five frames at 740,540. It then expects "scale 2" at 400,300 and "scale 1" at 740,540. That pins the divisor to 45000 at the first position and 50000 at the second, matching the test's name, and integer division gives the two results. Because the simulation and the mouse counters are shared state, each test should set up what it needs rather than depend on the order the tests run in.